When a scene has just been loaded, the harness can press a button or print the scene before that scene's Start methods have run. Loading MainMenu and then pressing StoreBtn does not bring up StorePanal, although it does in Unity. A tap or a look right after a load should see the scene as it stands after its Starts.

At present Press collects the active objects with the given name and taps a Tappable button, and Show walks the active root objects. Neither one makes sure that newly loaded objects have had Start called first. In Unity the frame's Starts run before input is handled, so a scene's setup is done by the time a tap is processed. Here, a Start that wires up the store button or sets its panel state probably has not run yet, so the tap does nothing or gets undone afterwards. I'll call UnityPlayer.RunStarts at the top of both Press and Show. I'm not running a whole frame on load, because that would also fire Update and change timing for tests that expect a load by itself to leave the scene untouched. RunStarts probably only starts components that have not started yet, so calling it more than once should do no harm, but I still need to check that. The test should load MainMenu, press StoreBtn right away, and assert that StorePanal is shown.